Event handlers like BossAnnihilationStartEventHandler read the server event body out of eventData.Parameters with a bare literal key of 1. That number says nothing about what the slot holds, and it can quietly drift from the shared protocol. The key for the event body should be named, so the intent is clear and every handler agrees.

Right now the start handler runs only when _controller is non-null. It casts eventData.Parameters[1] to byte[], passes it to ClientCommon.Body.DeserializeRaw to get an SEBBossAnnihilationStartEventBody, and hands that to ReceiveBossAnnihilationStartEvent. The literal 1 is the problem. Operation responses in related handlers use 2 for their body, so a reader can't easily tell the two slots apart, and a typo would go unnoticed. The shared ClientCommon.ParameterCode enum already names these slots. EventBody is probably 1, and I need to confirm that before relying on it. I'll index with (byte)ClientCommon.ParameterCode.EventBody. Here the fully qualified name matches the sibling BossAnnihilationSummonedEventHandler, while the CursedDock handlers use the short ParameterCode.

The same literal appears in the sibling event handlers, the CursedDock ones, the arena statue and achievement handlers, and the actual-training event handlers, so I'll update all of them together. Operation responses move to ParameterCode.Body. The behaviour should stay identical as long as the enum values match the old literals. A test should check that EventBody equals 1 and Body equals 2, and that a start event carrying a body under key 1 still reaches the controller.